The money-handling code in the Cost.ModelFrm forms writes zero and minus one for decimal values in roundabout ways: Convert.ToDecimal(0), decimal.Parse("0"), new decimal(0) and multiplication by new decimal(-1). It also has a stray empty statement after some declarations. The decimal.Parse("0") calls parse a string at runtime just to get zero. All of this makes the sums and early returns harder to read than they need to be. I want these written as plain numeric literals. Every total, early return and negated amount shown in the grids must stay exactly the same.

In this file, decimal zero is written three different ways. getOtherTypeMoney returns Convert.ToDecimal(0) both when its list is null and when the list is empty. The day-salary lookup and getEtcharge return decimal.Parse("0") on their null, empty and fall-through paths. The accumulators are started with new decimal(0). These include levmny and lastmoney in the two grid1 traversals, and etmny in getEtcharge. All of these give the value zero, so they only add noise, and the Parse calls also do string work at runtime for nothing.

Since every method returns decimal and every local is declared decimal, I can write a bare 0. The compiler converts the int literal to decimal implicitly and exactly. The 0m suffix would be more explicit, but I'll use the plain literal everywhere so the style stays the same in this file and the sibling form. I won't fold the early returns together or restructure any method. The aim is only to spell the constant more simply. The control flow stays as it is, including the separate null check and empty-list branch.

There is one point I need to be careful about in the sibling form, which multiplies by new decimal(-1) to show returned and paid amounts as negative. Writing mtrrtf_money * -1 gives decimal * int. The int is promoted to decimal, so the result is still a decimal with the same value, and GetMoneyFormat gets the same argument type as before. Those fields are probably decimal, because the code also subtracts them from decimal totals like tamt. I'd still check their types so that no overload changes. In that file two of the tamt/pamt/famt declarations also have a doubled semicolon, which I'll drop.

Nothing outside these two forms should need to change, because no signatures move. A test would not need much. It would check that getOtherTypeMoney and getEtcharge return 0 for null and for empty lists, and still return the correct sum for a non-empty list. It would also check that the day-salary lookup still returns 0 when no entry matches. For the sibling grid, it would check that a material return still shows its money, paid and unpaid amounts negated, while tamt, pamt and famt total the same as before.